In the gamepad handling for the binoculars, the local vector built from the left thumbstick's magnitude and `maxBinocSpeed` is named as though it held a screen position. It actually holds a speed. The name should say so, so that readers don't misread how the binocular view moves. Behaviour must not change.

When the gamepad is connected, the code takes the left thumbstick, multiplies its length by `binoculars.maxBinocSpeed` for both components, and stores the result in `_leftThumbStickScreen`. If the stick length is over 0.2f, it sets `IsLeftThumbStickPressed` and adds to `BinocularView` that vector scaled per axis by the stick's X and by its Y times -1. Nothing about that value relates to screen coordinates. It is a per-axis speed magnitude, so the "Screen" suffix suggests a conversion that never happens.

I'll rename it `_leftThumbStickSpeed` and update its two uses in the `BinocularView` increment. It is a local inside this block, so probably nothing else in the project refers to it, but I'll confirm that with a search. The arithmetic, the 0.2f dead zone and the Y inversion all stay exactly as they are. The only check needed is that it compiles and that stick panning behaves the same as before.